The scout report misbehaves in two ways. If the report's metadata names the target's owner but no details came back, the troop panel update fails instead of clearing. Also, the "no destination node" failure still shows the report details under the failure title, while every other known error shows only its message. Both cases should show a clean, consistent error state.

In the troop panel update, the guard checks only that EventData.Metadata is non-null and that Metadata.Owners contains EventData.Target. It then reads Defenders, TotalDefenders and DefenderVariance from EventData.Details. The comment there admits it assumes Details is present whenever the owner is found, and nothing enforces that. A failed or partial scout can probably carry metadata with no details, and then the read fails. I will add an EventData.Details null check to the same condition, so that case goes to TroopInfo.ClearData(). Building an empty TroopInfo with zeroed fields would only show fake numbers.

In the error switch, "ERROR_NO_DEST_NODE" sets ErrorString and then breaks, so the method returns false and the details still render. "ERROR_ALLIED" sets its string and returns true, and the comment says the other known codes do too. I will make this case return true like the rest and update both comments. Tests should cover metadata present with Details null (expect cleared data) and that code (expect only the error string, with the method returning true).